When an informant is attached to a bounty, its XP and money multipliers are cut down to whole numbers before they are applied. A 1.5 multiplier therefore acts as 1, and anything below 1 wipes the reward out. Fractional multipliers should scale the bounty reward by their true value.

In CGPSBounty, when an informant is present, m_awardXp and m_awardMoney are multiplied by (int)informant.GetXpMultiplier() and (int)informant.GetMoneyMultiplier(). The cast binds to the multiplier, not to the product. So a 1.5 bonus gives nothing, and a 0.8 penalty sets the reward to zero instead of cutting it by a fifth. The existing comment states this plainly, and it is clearly not the intent of a multiplier.

My fix is to do the multiplication first and truncate only the result back to int. The awards stay integers, and the line stays small. I keep truncation rather than rounding because the code already truncates, and this is the narrowest change. The comment needs to say the new behaviour. The later diffCoeff scaling follows the informant step and stays as it is. A test should check that a base of 100 with a 1.5 multiplier gives 150, and that 0.5 gives 50, not 0. It should also pin that a fractional product truncates, for example 3 × 1.5 gives 4.